The installer's check for whether the operating system is 64-bit gives the wrong answer when the installer itself runs as a 32-bit process on 64-bit Windows. It reports a 32-bit OS there. That can send installation down the wrong path. The check should report the real OS bitness whatever the process bitness.

The method currently returns true only when Marshal.SizeOf(typeof(IntPtr)) is 8. That tests the pointer size of the running process, not the OS. The existing comment already admits the gap: a 32-bit installer under WOW64 on a 64-bit OS gets false. The fix has to keep the pointer-size test, because a 64-bit process can only run on a 64-bit OS. When that test fails, it needs a second signal that WOW64 is in play. Windows sets PROCESSOR_ARCHITEW6432 for 32-bit processes under WOW64, so a non-empty value means the native OS is 64-bit. I chose this over P/Invoking IsWow64Process because it needs no new native declarations. Environment.Is64BitOperatingSystem might not exist on the targeted framework, which I still need to check.

The edge cases are an empty or missing variable, which correctly yields false on a true 32-bit OS. A caller could also have set the variable by hand, which would be misread; I accept that. The existing try/catch with its logging stays as it is. A test should pin three cases: a 64-bit process returns true, a 32-bit process with the variable set returns true, and a 32-bit process with it unset returns false.